In the calculator's main window (FormNumber), many controls do nothing. The cut, copy, paste, clear and select-all items on the matrix console's context menu have no effect, and neither does pressing Enter in the console. The same goes for other menu items and RichTextBox events across the form. The handler routines exist but are never called. These actions should work again, and it should be possible to drive the console from a test by typing a line and pressing Enter.

The FormNumber partial class declares handlers such as 粘贴ToolStripMenuItem10_Click, 复制ToolStripMenuItem10_Click and RichTextBox_math1_KeyDown with the right signatures, but nothing connects them to their controls. They carry no Handles clause, and the designer probably adds no handler either, so the events fire into nothing. I could wire the events with AddHandler in the form's initialization. Adding a Handles clause to each method is the more natural VB fit, though, since the controls are WithEvents fields. It also keeps each binding next to the code it runs. I still need to check that no AddHandler for these events exists anywhere, or each click would run twice.

This is not confined to one file. The same gap exists in the other partial files: the express console's KeyDown, TextChanged and VScroll, the ToolStripMenuItem12 set, the import items, the context-menu Opening events, and the shared MouseLeave and MouseMove handlers. Several of those take more than one control in a single Handles list. RichTextBox_math1_KeyDown is already Public, so a test module can call it directly with a fabricated Enter KeyEventArgs. A test should then append a line, call KeyDown, and confirm that the console prints a result after the input. It should also check an empty box, where no leading line feed is added.